The two methods that build slot-group connectors for the DAP and for module submodules are hard to read. Their locals carry numeric suffixes such as manager2, adapter3, slotNr3, modRef2, ownedModule5 and connector4. The numbers mean nothing, and they make it hard to see that the fixed, slot and auto branches follow the same pattern, or which value belongs to which step. Please give these variables descriptive names that say what each one holds. The behaviour of the import must not change. Reviewing and maintaining these two near-twin methods should become easier.

Both methods take the list from manager.GroupSlots and walk each ModuleGroup. They build an interface name from the connector manager and the slot-range name, then branch on group.AdapterType. A fixed group gets one fixed adapter over a module list. A slot group gets one slot adapter per slot: the first creates the connector and the rest are added to it. An auto group gets one var adapter whose module list holds the first module found for each slot. The second method does the same with SubslotListTSubslotItem and CreateGlobalSubmodule, and passes hostPath into the connector manager.

The trouble is naming. Every branch declares its own adapter, connector, slot, module list and so on, each with a different digit: adapter2, adapter3, adapter5, connector2 to connector4, slotNr3 and slotNr5, moduleItem3 and moduleItem5. A reader can't tell that adapter3 and adapter5 are different kinds of adapter. The manager2 name hides that it is the connector manager and not the slot manager called manager. I'll name things by role. The connector manager becomes connectorManager. Adapters become fixedAdapter, slotAdapter and varAdapter, because the kind of adapter is the real difference between the branches. Connector, slot, slotNr, slotName, modRef, moduleItem, ownedModule, subModule, moduleList and the loop index i drop their suffixes.

Dropping the suffixes works because C# only forbids a local that shadows one in an enclosing scope; sibling blocks may reuse a name. The fixed, slot and auto branches are siblings under the group loop, so each can have its own connector, moduleList or ownedModule. The earlier foreach over group.ModuleRefs that fills names closes before the branches, so reusing modRef inside them should be fine. I still need to check each method body above these branches. If anything at method scope or in the group loop's scope is already called slot, slotName, connector, moduleList, ownedModule, i or slotNr, the compiler will reject the rename, and I'll pick another name for that one. Also, the lambda passed to slotList.Find captures slotNr, so the renamed variable has to be the per-iteration one.

Some things I'll leave alone on purpose. The fixed and auto branches assign the connector to a local that is never read; that stays, with only its name changed. In the first method the slot branch uses continue after creating the connector, and in the second it uses else. Both act the same, and harmonising them isn't part of this. The auto branch in the DAP method calls SetSupportPlaceholderObjects and the submodule one does not; that difference stays too. I won't fold the two methods into one shared helper either. Their slot item types, module lookups and CreateConnector signatures differ, so that would be a real redesign, not a readability fix.

Nothing outside these two methods should need to change. Every renamed identifier is a local, and no field, parameter or public member is touched. The connector manager types, ModuleGroup, SlotType and the builder interfaces keep their names.

For checking, the main guard is that the project compiles without new shadowing errors and that no rename is missed, such as one stray adapter3 still pointing at an old name. A test should pin down the output: import a GSD whose DAP and modules have fixed, slot and auto slot groups. Then confirm that the connectors, adapter types, slot names, module lists and var adapter maximum are the same as before the rename.